Changing a device password through the web login controller fails or sets the wrong password when the old or new password has characters such as &, +, = or %. The device receives a broken form body and reads the fields wrongly. These same requests also replace the process-wide certificate validation handler each time they run, so every other HTTPS call in the application is affected by this controller. Passwords with any characters should reach the device exactly as typed, and this controller's certificate handling should apply only to its own requests.

Right now every HTTP request this controller builds follows the same setup. It creates an HttpWebRequest from the adaptor's address, port and path, sets AuthenticationLevel to MutualAuthRequested, and then assigns CheckValidationResult to ServicePointManager.ServerCertificateValidationCallback. That property is static, so each assignment replaces the handler for the whole process. Any other component that makes HTTPS calls, or sets its own handler, ends up with whichever handler this controller set last, and the result depends on the order things run in.

The password-change paths build their form bodies by joining strings. In the older-generation path the body ends with the password, then "&arg02=", the new password, "&arg03=", the new password and "&submit001=Submit". In the other path it is "CTX1802__0000=", the password, "&NEWPASS=", the new password, "&PASSWORD=", the new password and "&CTX180B__0000=1". The content type is application/x-www-form-urlencoded, but nothing encodes the values. A password containing & splits into extra fields, = confuses the key/value split, + turns into a space when the device decodes it, and % begins an escape sequence. So the device either rejects the request or stores a different password from the one the user entered, and that can lock the user out.

For certificate validation, HttpWebRequest has its own ServerCertificateValidationCallback property. I'll set CheckValidationResult there on each request and stop assigning the static one. The handler and all the other request settings stay the same. Only the reach of the handler changes, from the whole process to this controller's own requests. I'm making this change at every place the pattern appears, including the GET request and the requests that carry NetworkCredential. If I missed one, that spot would still change the global handler. I also need to check that the target framework has the per-request property, which is probably true for a project already using HttpWebRequest this way. Some other code in the project may have relied on the global handler being set as a side effect of these calls, and that still needs checking.

For the form bodies, each user value should go through System.Web.HttpUtility.UrlEncode before it is joined in. The fixed parts, such as the pre-encoded okhtmfile and failhtmfile paths and the field names, are already in encoded form and must not be encoded a second time. UrlEncode writes spaces as +, which is standard for form bodies. Whether this device firmware decodes + as a space is worth checking, but that convention is normal for form posts. The body is still converted to bytes with UTF8Encoding, and UrlEncode turns non-ASCII characters into percent-encoded UTF-8, so the byte count used for ContentLength stays correct. I also need to confirm the project references System.Web.

Edge cases: an empty password encodes to an empty string, so the field order is unchanged. A null password gives null from UrlEncode, and string joining treats that as empty, which matches what happens today. Passwords made only of letters and digits encode to themselves, so devices that work now keep receiving the same bytes.

Tests should capture the request body for both device generations with passwords such as "a&b=c+d%e" and one with non-ASCII characters. Decoding the captured body should give exactly three user fields holding the original values, and ContentLength should equal the byte length. A second test should check that after one of these requests, ServicePointManager.ServerCertificateValidationCallback still holds whatever value it had before, while the request itself carries CheckValidationResult.